WordMaker's Read opens a word list by parsing the XML header and body itself and calling a specific V2 reader. WTEditor's new word page will also open lists. Both should load lists the same way, through the word model's normal loading path. Read should still reject any list that cannot be edited locally.

Right now Read reads the file twice. It calls WordSource.ReadWordSourceInfo("Words", stream) to get the header, seeks back, and loads an XElement. It rejects anything whose Content isn't "Part", hands the info and root to WordSourceLocalReaderV2File, then sets Path by hand and casts. That ties WordMaker to one file version and one XML layout. It duplicates what WordSourceFactory presumably already does when it picks the right reader. WTEditor's PageWordEdit would need the same logic a third time, and the Tools test copies it too. So I'll call new WordSourceFactory().CreateWordSource(new File(path), false) and cast with as to WordSourceLocal. If the result is null, meaning a list that isn't a local list of parts, I throw the same ErrorWordLoad. That replaces the explicit Content check.

I'm assuming the factory sets Path itself. I still need to check that, because otherwise saving after a load breaks. The System.Xml.Linq using goes away. The Tools test should switch to the factory too, and it should pin down that Name, Author, Language and Memo round-trip through write and read.